The sales order and job order loading view model no longer builds against the current shared core and WPF libraries. It still refers to enum members and a dialog result type by names that appear to have been changed or made ambiguous, such as the exception categories, frame and lens types, discount mode, offer type, sales order status and stock reservation type. Loading a sales order or job order into the cart should compile and behave as before, using the current names. Until then this part of the client, and the wider rework, cannot ship.

This view model loads sales orders and job orders into the cart. It reads the order items, builds parent products with frame and lens sub-rows, reserves live stock through StockServiceAccess.LiveStockRegisterAsync, applies bill discounts and offers, and reports failures through ExceptionHandler.Exception. Every failure path passes InternalExceptionType.DatabaseRead and ExceptionType.Flow with ErrorCode.SALESORDERITEMNOTFOUND. This covers the local lookups, the server lookup and the catch blocks. The rest of the file uses FrameAndLensType.Right/Left/Kit, DiscountMode.Value, OfferType.Bogo, SalesOrderStaus.PartialConverted, ReserveStockType.SalesOrder and an unqualified Helpers.DialogResult.

The sibling view models are being moved to the same updated library surface. CartType.Bill becomes CartType.Invoice, SearchModule.CustomerEdit becomes EditCustomer, and ExceptionHandler.Exception takes differently named parameters, with the category passed as InternalExceptionType.DataAccessProcess and ExceptionType.ERROR. So these member names probably no longer exist in this file either. The fix is to point each use at the member that means the same thing. I won't add aliases or local shims. A shim would hide the rename and leave two vocabularies in the client.

The mapping is mostly one-to-one, and I will keep every branch's shape intact. DatabaseRead/Flow becomes DataAccessProcess/ERROR, which matches what the neighbouring code now uses. The frame and lens types map Right to RightLens, Left to LeftLens and Kit to Original. This applies in three places: the "RL"/"LL" item-type switch, the default pair generator (the kit row stays hidden and the right and left rows stay visible), and the LensType letters "R"/"L"/"N". The value-mode bill discount becomes DiscountMode.Amount, and a free line becomes OfferType.Free, with EditedPrice still 0 and IsPriceEditApplied still set. The non-edit job order filter now checks SalesOrderStaus.PartiallyCompleted together with the existing CustomerPickup requirement on the details.

Two spots need more care. The stock reservation type changes from SalesOrder to ReserveStockType.UPDATE. That is the member I believe the current library expects for reserving stock on a loaded order, but I still need to confirm it behaves the same in LiveStockRegisterAsync. The dialog comparison becomes ambiguous, so I qualify it fully as Evvevo.POS.WPF.Shared.Helpers.DialogResult.OK rather than reshuffling the using directives.

The null checks on CartSegment.PrescriptionDetails and CartSegment.Customer no longer compile cleanly as plain `!= null` comparisons. The cause is unclear, probably an operator overload or a type change on those properties. Casting to object keeps the intent: a plain reference null check followed by the existing `is` pattern. The `is` pattern already rejects null, so behaviour does not change.

Tests should pin down the translations. An "RL" detail lands on the RightLens row with LensType "R", "LL" lands on LeftLens with "L", and anything else lands on Original with "N". A free sales order line gets OfferType.Free and a zero edited price. A non-zero bill discount sets the cart and content modes to Amount. The job order list outside edit mode keeps only partially completed orders that have a customer-pickup detail. Each failure path should return an InternalException categorised as DataAccessProcess and ERROR under SALESORDERITEMNOTFOUND.